Two behaviours of the inventory screens have no regression coverage. First, for installation 271217, the item master opened on a product by typing its code should show the hold box ticked when that product's batch is held through Inventory > Masters > Hold Items, and clear when it is not. Second, the item pop-up's grid menu lets a user hide a column and use Save Layout, and that column should stay hidden the next time the pop-up opens until Reset Layout is used. Both need UI-level tests so the behaviour cannot regress silently.

The test class already drives real forms through Ui.Run, reaches private handlers by reflection with the Any binding flags, and finds controls by name with Get. I want to use that same pattern for two more screens. The item master, frmItems, shows a chkHold checkbox that should follow whether the chosen batch is held. The held state comes from frmHoldItems, whose SaveHoldItem appears to take a batch id and a second argument, and to return a long id. I can't test the hold box through the master alone. I have to create the hold through the hold screen first and then open the master on two products, one held and one free. Checking both is what proves the box reflects the data and is not simply ticked every time.

The hold checkbox is specific to installation 271217, so the test sets ZenbeVia.General.DBID_VALUE to "271217" and restores the old value in a finally block. Otherwise later tests would run under the wrong installation. To load a product I type its code into txtCode, invoke txtCode_KeyDown with Return, and then invoke dgvBatches_CellClick with null arguments. That handler probably chooses the current batch row. Whether it copes with null sender and args still needs a look. I collect the checkbox states and assert true then false outside the UI thread. I also assert that SaveHoldItem returns a positive value, so a failed save can't pass by accident.

For frmItemPopupSelection, layout is saved between opens, so the order of steps matters. I write one helper that opens the pop-up, reads whether the "Code" column of dgvMaster is visible, can hide that column, can fire a menu handler, and then closes. The first call resets the layout so that a layout saved by an earlier run can't affect the result. The next call checks that the column is visible, hides it, and saves the layout. The following open should find the column hidden, and it resets the layout. The last open, with no menu action, should find the column visible again. This covers both directions, and the test's last menu action is a reset layout, so the stored state is clean afterwards.

Both tests create their own products with StockTests.NewProduct, so they don't depend on existing data. No production code changes; these tests only fix the current behaviour in place.